The transfer queue code is harder to read than it should be. Parameters and locals use terse names like `etd` and `f`. Several methods store a result in a temporary variable only to return it on the next line. I want these queue methods tidied so that the direction-count, active-transfer lookup and pending-send lookup read clearly. Behaviour must not change: the same counts, the same fallback order and the same returned items. The default direction parameter on the counting helper and its caller in the manager stay as they are.

Right now `TransDirCount` takes a parameter named `etd`. It declares a `transingCount` local set to zero, returns that zero when `dicNameTrans` is null, and otherwise counts entries whose `TransDir` equals the argument. The lookup method handles an empty or "---" guid by putting the first Transmitting entry into `f`. If there is none, it falls back to the first WillTransmit entry, and only then does it match on `TransId`. `GetWillPostData` stores its query in `item` before returning it. None of this is wrong. The names simply hide intent.

I'll rename `etd` to `dir` and return 0 and the count directly. In the lookup I'll rename `f` to `active`, since it holds whichever transfer is in progress or about to start. `GetWillPostData` will return its query inline. I'm keeping the LINQ expressions, including `Where(...).Count()` and `Where(...).FirstOrDefault()`, exactly as they are. Changing them to predicate overloads would be harmless, but it widens the change beyond renaming. The `HasTransfering` wrapper in the manager also names its parameter `etd` and passes it on, so I'll rename that to `dir` too for consistency. C# callers that pass `etd:` as a named argument would break. I should search the project for any before renaming.

Tests should pin the unchanged behaviour. `TransDirCount` returns 0 when the dictionary is null and counts only the requested direction, with Send as the default. An empty guid prefers a Transmitting entry over a WillTransmit one. `GetWillPostData` returns only Send-direction items in either state.